The loss/overflow query screen (FrmQ_报损报溢查询) has nothing in the inbound-ticket data class to call, so it cannot show its results. Users need two views. The first is a list of every 报损 or 报溢 ticket, newest first, with warehouse and supplier names and each ticket's total quantity and amount. The second is a line-level detail view with product name, spec, unit, price, batch and serial number. Both must filter by date, ticket number, loss-versus-overflow type and warehouse, and the detail view must also filter by barcode, product name and pinyin code. Today none of these results can be shown.

The class already builds several inbound statistics queries. Just above where I add code is a helper that joins a list into a comma string or returns "NULL". Nothing serves the 报损报溢 query form, though. That form builds its filter text from column names of its own: a.Date_Time, a.No, a.InPiece_Type, b.LibraryID, and for the detail view b.BarCode, b.Name and b.InputCode. It then hands that text over as a string starting with "and". Because I am not changing the form, the SQL I write has to expose exactly those aliases.

The loss and overflow tickets are rows in t_Piao_In whose 入库方式 is '报损' or '报溢'. I put one derived table in a private constant and use it in both queries. It selects those rows and maps 日期 to Date_Time and 票号 to No. It also turns 入库方式 into InPiece_Type: 1 for 报损, 2 for 报溢, and 3 otherwise. The WHERE clause keeps only the two types, so the 3 branch never applies here. I define the mapping once so the list and the detail query cannot disagree about which code means which type. This matches what I do for 调库查询, where piao_To gets a computed state column.

For the list, b is a small projection of Lib that renames 仓库ID to LibraryID. It is left-joined, so a ticket with no warehouse still appears. I get quantity and amount from correlated sums over YS_入库帐 by 入库票ID. A ticket with no lines then shows NULL rather than vanishing, which is better than grouping the whole ticket row. For the detail view, b has to be the line-level source. I join YS_入库帐 to zyh_商品资料 and expose 条码, 品名 and 拼音码 under the filter aliases. I take the warehouse from the ticket's 仓库ID, because the form filters by b.LibraryID. I inner-join this to the ticket source so only 报损/报溢 lines come back. The products join is an inner join, so lines whose product is missing drop out; I accept that for a detail report. Both queries start with "where 1=1" so the condition text can be appended unchanged, and both order by 入库票ID descending, with the detail view then ordering by 序号.

I keep the method names getList and GetRecieve_DS, misspelling included. That is probably what the form already calls, but I still need to check that it calls them on this class. I also have to check that the columns returned (日期1, 名称, 仓库名称, 数量, 金额 and so on) match the grid columns the form binds to.

A test should insert one 报损 ticket, one 报溢 ticket and one ordinary purchase ticket, each with lines. Then it should check several things. The list returns only the first two, with the right sums. Filtering on a.InPiece_Type = 1 returns only 报损. Filtering on b.LibraryID and on b.Name narrows the detail rows correctly. A ticket with no lines still appears in the list.